The upper limit on laser work speed is tied to the workspace zoom maximum, which has nothing to do with speed. Valid speeds may be rejected, or out-of-range ones accepted, depending on that zoom value. Speed should have its own fixed ceiling of 100000 mm/min in internal units.

The validation converts data.WorkSpeed to internal units with LaserSpeedUnits.FromDisplayUnit and CurrentSpeedUnitMode, then rejects non-finite or non-positive values. It also rejects anything above WorkspaceZoomMaxScale. That constant is a zoom limit, so it probably ended up here by mistake. The speed bound then depends on an unrelated setting, and a later change to zoom would quietly move the speed limit. Nearby limits like power 0–100 and kerf 0–20 are plain literals, so I'll write 100000.0 the same way rather than add a new named constant. I'll also state the limit and its unit in the comment above, which already lists the other ranges.

The check stays after conversion, so the ceiling means 100000 mm/min whatever the display unit is. Tests should cover exactly 100000 being accepted and anything just above it being rejected. They should also feed the same limit through a non-default unit mode to confirm the conversion happens first. Zero, negative and NaN speeds should still be rejected.